The Clone and CreateView overrides in the P6 table classes, ABFRTable among them, declare their return types as bare ModelTable and ModelView. These names should resolve unambiguously to the ObroFen.Data base types, so the overrides keep matching the base signatures and the project compiles cleanly.

ABFRTable overrides Clone to return InitClone(New ABFRTable()) and CreateView to return a view over the whole table, whatever parentRelation and parentRow are. Both signatures name their return type by the short names ModelTable and ModelView. Those short names probably now bind to something other than ObroFen.Data.ModelTable and ObroFen.Data.ModelView, perhaps a same-named type or namespace reachable from P6.ABFR or from an import. When that happens, the Overrides no longer matches the base member. Qualifying only the return type fixes this without touching the method bodies or their behaviour.

I could rename or drop the conflicting import, but that reaches far beyond this file. Fully qualifying the two return types is local and explicit. The parameter types ModelRelation and ModelRowBase stay short, which suggests only the table and view names collide. The same edit applies across the sibling tables in P6.AKTE, P6.ABFR, P6.VNRE and PFAMView. The check is simply that the project builds and the overrides still dispatch correctly.